When a user who belongs to no department opens an attachment that is assigned to a department (for example, the admin's), and then closes it without touching anything, the attachment window asks whether to save changes, as if the user had edited it. Nothing was changed, so the question is wrong. It confuses readers, and answering it could write a different department onto someone else's attachment. An untouched attachment should close silently for every user, whatever departments they have. A regression test should cover this case.

In frmAttachment, LoadFields fills the controls from moRecord. It sets cboDepartmentID.SelectedValue to the record's DepartmentID, or to Nothing when that is null, before the department list for the combo has been refreshed for this record. For a user with no department, the combo probably holds no entry matching the attachment's department at that point. The assignment then does not take, and the combo reads back empty. On close, the form probably compares the controls with the record, sees a department that differs, and raises the "has changed" question even though the user did nothing.

The most direct fix is to call RefreshDepartments(MTDataAction.None, Nothing) in LoadFields just before the department value is assigned. That way the combo's list is built while the record is loaded. I still need to check that RefreshDepartments includes the record's own department even when the user is not a member, because that is what lets the selected value hold. I considered two other fixes: dropping the department from the dirty check, or treating an unmatched department as unchanged. Both would hide the symptom and leave the combo showing the wrong department. Worse, a later save could clear a department the user never touched. Loading the list before the value keeps the display and the record in agreement.

Edge cases: attachments with no department still get Nothing, as before. Users who already had the department in their list should see no change, apart from one extra refresh on load. I also need to make sure the refresh does not itself mark the form dirty or fire change handlers that the close check would count.

The test helper AddAttachment needs to be able to create an attachment in a given department. I will add an optional iDepartmentID parameter that defaults to 0. When it is non-zero, the helper sets DepartmentID on the row. Existing callers keep their current behaviour and create attachments with no department.

The test creates a file with an attachment in the admin's prime department, using M2Common.Main.Master.CurrentUserPrimeDepartmentID(). It then creates a normal user with no department and reconnects as that user. It opens the attachment, takes the frmAttachment form through ClientSession.OpenedForm, closes it, and pumps events. It asserts that the form is disposed and that the recorded message boxes are empty. Message boxes are answered Yes, so a stray question would show up in the list and also fail the test. A Finally block closes any open forms and reconnects as admin, so the tests that follow run in the usual session.